Every test class keeps its own copies of the same helpers: finding an object, clicking a button, polling until a condition holds, and starting a later run with the language chosen and the first-run benchmark already done. The copies have drifted. Clicks run one frame here and three there, and waits time out at 10 or 20 seconds. Share one version across all the tests. The career test should also check that the player shows up in the global ranking after winning a cup.

Today the career test defines its own Find and a Click that runs three frames after the host click. It also sets LANGUAGE_SELECTED_KEY and FIRSTRUNEVER by hand before StartGame. The shell, tools, economy, accounts and ghost/bet tests each repeat some of this, and they differ: some Clicks run a single frame, and the RunUntil timeouts are 10 or 20 seconds. I'm moving Find, Click, RunUntil, Loads and a StartLaterRun into GameTest as protected statics. Click takes a frame count that defaults to 3, so classes that used one frame may need a check or an explicit argument. RunUntil defaults to 20 seconds and also services every Rival each frame, so Photon's real-time threads keep moving. With these in place, each suite drops its local copies and can't drift again.

In this file the changes are deleting the two local helpers and calling StartLaterRun in place of the manual preference writes. The career test's Click already ran three frames, so its behaviour stays the same. I'm also adding a ranking check after the cup is won. Slot 9 of GlobalRanking.NameLabels should read "[23DF13]You[-]", which pins down that the player's own entry appears, with its colour, once the points are in. Menu's own call to RaceKit.RunUntil is separate and stays as it is.